In UIChangeFk, the two blocks that refresh the per-kind counts look up the name labels by tag and store them in a local array called `icur_szView`. The name suggests an integer or a view index, but it actually holds the name-text GameObjects. That makes both loops harder to follow than they should be. Other scripts in the project are getting the same treatment, with vague locals given descriptive names. The wanted outcome is that this local has a name saying what it holds, while the UI behaves exactly as it does now.

Two blocks in this class collect the label objects with `GameObject.FindGameObjectsWithTag`. The first uses the tag "bq_name" and the second "sd_name". Each then runs over six kinds, either `MainData.m_sbqKind` or `MainData.m_sSoldierKind`, and scans the found objects for a Text whose string contains the kind's `sKindName`. When one matches, it writes `iCount` into the sibling "bq_num" Text under the same parent and breaks. The soldier block also adds the count to `sliderValue.iglbp_yzp`. In both blocks the array is named `icur_szView`. The prefix reads like an integer, and "View" does not describe a set of name labels, so a reader has to work out what it is from how it is used.

I plan to rename the local to `szNameText` in both places. The array holds the objects whose Text carries a kind name, and the `sz` prefix matches the array naming already used here. I am keeping it a plain rename. I could tighten the loops at the same time, for example by caching the Text components, swapping the IndexOf containment test for equality, or sharing one helper between the two blocks. Swapping the IndexOf containment test for equality can change which label matches first, so it can change what appears on screen. I want this step to carry no behavioural risk.

Both declarations are locals scoped to their own block, so renaming them together causes no clash. I need to replace every use, including the `transform.parent.Find("bq_num")` access, so that nothing still points at the old name. Nothing outside these blocks should refer to the name, but I'll let the compiler confirm that. The tag strings, the six-iteration bound, the break after a match and the slider accumulation all stay as they are.

There is no new logic here to test. The useful check is a clean build, then opening both panels and seeing the same counts in each "bq_num" label, and the same `iglbp_yzp` total, as before the rename.